Setting the distribution type of a component's build configuration by index does not work. Instead of changing only the configuration at the given index, it changes every configuration. It also lets an out-of-range index slip through. Separately, listing the build configurations only reports output and GLL paths for the first configuration, and asking for output paths can leave the component's active configuration changed. Each configuration should be handled on its own, and bad indices should be rejected.

In the distribution-type setter, the bounds check is `index > configCount`. That lets `index == configCount` through, and negative values too. The loop after it walks every entry in `ComponentDefinition.Configurations` and rewrites each subtype, so `SetDistrubutionType(0, GLibrary)` turns every configuration into a GLibrary. I'll tighten the check to `index < 0 || index >= configCount`, which throws `ArgumentOutOfRangeException`. Then I'll narrow the loop with an indexed `Where` so only the matching configuration is touched. Filtering the existing loop keeps the switch body unchanged and is a smaller edit than pulling it out into a separate path.

In `GetBuildConfigurations`, paths are filled only when `i == 0`. Dropping that guard calls `ObtainOutputDirectory` for every configuration, so each one reports its own output and GLL paths. `ObtainOutputDirectory` also has a problem. It loops over configurations by assigning `configurationReference.Configuration` and never restores it, so every call leaves the component pointing at the last configuration. Calling it once per configuration makes that side effect more visible. I'll save the active configuration before the loop and put it back afterwards.

For tests, setting index 0 to Source and index 1 to GLibrary should survive a save and reload as exactly those two types. Index 2 on a two-configuration component must throw. Listing three configurations (GLibrary, Source, and a GLibrary "Debug" with its own output directory) should give each GLibrary its own directory and `.gll` path, and give null for the Source entry.